The HUD script's state fields have short, opaque names such as aG, X, x, aI, ai, aj, ak, aK, aL, aO, cuf, cxq, cxr, cxx and daj. Reading the per-tick update means keeping a mental table of which letter is the pharmacy menu, which is the fuel menu and which is the current vehicle's fuel. Comments have to explain the names, and case-only pairs like X/x or aI/ai invite mistakes. Please give this state descriptive names across every part of the class, with no change to in-game behaviour, so the code can be maintained safely.

The per-tick update in this part of VHud_Mod depends on a set of fields whose names say nothing. One guard checks `!aG && MileageV.Instance != null` to retry the mileage header setup. The HUD-hiding condition ORs X, x, aI, aj, aO, ak and aL with the dealership and camera flags. Separate blocks then open the bank menu on ak, the ATM menu on aL, the fish market on aO, the shop on X, the pharmacy on x, fuel on aI, methanol on ai and charging on aj. The inventory grid works out a slot as `(i+cxq) * 4 + j`, compares it against cxr and draws its empty text relative to cxx. Fuel handling reads and writes cuf. The only way to know what these are is to follow the draw calls they guard or read the nearby comments.

The real problem is that the meaning lives in my head and not in the code. Several names differ only by case. X is the shop and x the pharmacy. aI is petrol and ai is methanol. ak is the bank, while aK, in the charging file, is the active charging state. J is armour and j is hunger. K is thirst and k is the sprint refill delay. A slip between any of these still compiles and quietly wires a menu to the wrong flag. I want each name to state its role: isShopMenuOpen, isPharmacyMenuOpen, isFuelMenuOpen, isMethanolMenuOpen, isChargingMenuOpen, isBankMenuOpen, isAtmMenuOpen, isFishMarketOpen, isMileageHeaderApplied, headshotTextureDict, inventoryMenuPos, inventoryScrollRow, selectedInventoryIndex and currentVehicleFuel.

The code suggests a bigger option: fold the menu booleans into a single enum or state object, because they are mostly handled as a group. I am not doing that here. The flags are tested independently, and the HUD condition ORs them, so I cannot assume only one is set at a time. Merging them would change semantics and mix a behavioural change into what should be a pure rename. Renaming the fields in place keeps every condition, threshold and call order the same, so the result is easy to review and there is nothing new to reason about.

Because VHud_Mod is a partial class, the fields are declared in one file and used in many. The rename has to land in all of them at once: the vitals and fuel declarations, the charging menu (cwp, cus and czp become chargerVehicle, batteryLevels and chargeUnits), the mileage and store-zone checks, and the other files that use these fields. I will use symbol-aware renaming rather than text search, because a case-insensitive replace would merge X with x or aI with ai. Comments that quote old names also need updating, for example the note that cuf is a fraction where 1f is full and 0.15f is the warning point, and the charging note about what happens while aj is set. One more thing still needs a look: whether anything finds these fields by name through reflection or by writing them to stats.ini. If so, renaming them could break saved data.

For edge cases, I have to keep the split between the per-vehicle maps and the single current value: fuelLevels against currentVehicleFuel, and batteryLevels against the current battery level. The low-fuel logic must keep its exact comparisons. The warning arms at `<= 0.15f` and resets only at `> 0.15f`, and fuel is forced to 1f while the fuel bar is off. The mileage header flag must stay false when MileageV.Instance is null so the retry on each tick still happens.

To verify, the build must succeed with no old identifiers left. In game, each menu except the methanol one should still hide the HUD and take over controls. The bank menu should still register the headshot only while headshotTextureDict is empty. Inventory slot indices should still follow row-major order with four slots per row, so scroll row 2, row 1, slot 3 still gives index 15. The fuel warning should still fire once per drop to 15% or below.